The test harness's reload-press helper has an unclear name, and another test coroutine keeps its own private copy under the proper name. The per-fighter effect record also has no single place that tallies its hits and heals. Give the helper a readable name so the tests share one, and have fighters count damage dealt and positive heals.

The static helper `jb()` sets `ReloadInput.TestPress` and yields two frames. Nothing about the name says that, and another coroutine has a local `PressReload` that waits up to a second for the hero's runtime to read the press, then clears the flag. I am renaming the static one to `PressReload` and dropping the local copy so callers share one helper. They will then get the two-frame version rather than the wait-and-clear one, which I still need to confirm suits that reload check. Every other call to `jb()` has to be updated too. I am not moving the one-second wait into the shared helper here.

The fighter record already keeps `Damage` and `Healed` and uses them to report which of a row's effects are missing. I am giving it two small handlers so hooks have one place to add to those totals. A damage report adds its `damageDealt`. A heal adds only when the amount is above zero, so zero or negative amounts leave `Healed` unchanged. A test should pin that a zero or negative heal leaves `Healed` as it was, and that damage reports add up across hits.